Cutscenes play without sound. The video frames come through, but there is nothing to feed the cutscene's audio into the game's audio stream. I want the stream to be able to pull the cutscene's sound on demand, and to get silence when no cutscene is loaded, so that videos are heard in sync.

This class already holds a handle to the loaded cutscene, `smush`, and sets `stopvideo` to end playback. The native plug-in exposes `GetAudio(smush, buffer, length)`, which fills a caller-supplied buffer. The audio stream, though, pulls data by asking for a byte count and expects an array back. So I need a small static bridge that takes `maxlen`, allocates that many bytes and returns them. Negative lengths clamp to zero. When `smush` is `IntPtr.Zero` or the length is zero, it skips the native call and returns the zeroed array, which gives silence.

I pin the managed array with a `GCHandle` and free it in a `finally`, so the pointer stays valid only for the duration of the native call. Marshalling a `byte[]` parameter directly would also work, but pinning is what the existing `GetAudio` signature with an `IntPtr` calls for.

Still to do: hook this into the audio stream's pull callback, wherever that lives. A test should confirm three things. With no cutscene, the result is exactly `maxlen` zero bytes. A non-positive length returns an empty array. With a cutscene loaded, the buffer is filled.